When delta markers form a reference cycle, the walk that converts marker values hangs. An example is marker A being a delta to B while B is a delta to A, with both on and neither converted yet. This can happen in the EVM digital video measurement's marker conversion. The walk should stop at any marker that is already part of the current chain and treat the last delta reached as the end of the chain. That way a cyclic marker setup cannot freeze the measurement or overrun the 11-entry chain buffer.

Right now, both chain walks in this file (the two places that test outLoopFalg before break) follow delta references only until they reach a marker that is already converted or switched off. The comment even says the walk can loop forever if it cycles among markers that have not been converted. In that case nothing sets outLoopFalg to false and the marker state stays on, so the loop keeps going around the cycle. referenceIndexArray holds only 11 entries, so a long enough cycle can also index past its end.

The fix is to treat "already in this chain" as one more stopping condition, next to the converted and off checks. Just before the existing break test, I check whether toBeReferenceMarkerNumber equals markerNum, the chain's start, or appears among the first auReferenceArrayID entries of referenceIndexArray. If either holds, I clear outLoopFalg so the break fires. Then refIndex stays on the last delta reached, and the code below converts it by scaling, just as for an off or converted reference. I bound the search by auReferenceArrayID rather than scanning the whole array, because the unused slots are zero and would falsely match a reference to marker index 0. The sibling measurements get a similar chain-membership guard, though theirs scans the whole array rather than only the used entries.

Both walks, presumably one per conversion direction, need the identical check, and the comments must say the stop now covers chain membership. Tests should build a two-marker mutual delta, a three-marker cycle, and a self-reference. Each should finish without hanging or throwing, and the stopping marker should be scaled as a delta. Ordinary chains that end at a normal marker should come out unchanged.